In the bullet projectile's start-up code, the comment about close targets and the `if` that sets `TimeToTarget` to 0.2f are shoved far to the right, and the guarded assignment is not indented under its condition. The block should be readable at a glance, with behaviour left unchanged.

The start-up code gets `HelicopterWeaponScript.CrossHairTargetPos` as `targetPos`. It then compares the squared distance from `transform.position` with `300*300`, and when the target is closer it sets `TimeToTarget` to 0.2f before calling `calculateBestThrowSpeed`. The logic is fine. The layout is not: the comment and the `if` sit at a huge indent, while the assignment it guards sits at the normal body level. That makes it easy to misread which statement the condition controls, or to slip another line in later thinking it is guarded.

I'm only changing whitespace and comment wrapping. The comment moves back to the surrounding indent and is rewrapped into two lines, and the assignment is indented one level under the `if`. I'm deliberately not adding braces or reworking the condition, so the semantics stay identical: strict less-than, squared comparison, and the same 0.2f. Nothing else needs to change, and there is no behaviour for a test to pin down.